The client store tests don't use the purchasing setup the game actually ships. Their setup helper builds a copy of the store's purchasing object by hand: the purchase controller, its store-data, verification and pending-verification request controllers, and the bindings from each item's result to the controller's handlers. Because of this, the tests can pass while the real lobby's wiring is broken or has drifted from the copy. The tests should log in as a guest and reach a ready biller through the purchasing object the lobby itself provides, so they cover what players actually get.

Right now `Store()` logs in as a guest and registers listeners for `HSPurchaseEvent` and `HSAnalyticsEvent`. It then calls `Place` with a JSON description of an "HSPurchasing" object. That object has an `HSUnibillPurchaseController` and three `SGAsyncRequestItemsController` children. The StoreData child is set to `TrigerOnStart` and asks for `HSStoreDataServerRequest`. The Verification and PendingVerification children bind their item complete and error events to `OnVerificationComplete`/`OnVerificationError` and `OnPendingPurchaseItemVerificationComplete`/`OnPendingPurchaseItemVerificationError`. After that the helper ticks until an `Initialized` purchase event arrives, asserts it and clears the list. So the tests check a structure that lives only in the test file.

The cause is that the fixture is a copy instead of the real thing. The purchasing object now belongs to the lobby manager, which is loaded with the start scene. A second hand-placed copy would give two purchase controllers listening at once, and the test would measure the copy rather than the shipped object. What I want is to remove the `Place` call and let the real lobby's object bring the biller up. Store data is no longer requested because a start trigger fires. The lobby's login asks for it. I also need to rewrite the doc comment so it says this, and doesn't describe an object the test builds.

I thought about keeping the placed object but loading its description from the lobby's own prefab. That still duplicates what the scene already does, and it skips the login-driven store-data request. Depending on the lobby manager is the approach that matches how the other lobby-facing tests enter the game: start the server, load the start scene, then log in.

The things to get right are ordering and uniqueness. The event listeners are added after `GuestLogin()`, and the `Initialized` event has to fire after they're registered. If the lobby's login triggers store data before the listeners exist, `TickUntil` would wait for an event that already happened. That timing needs a check. The test should also show that exactly one purchase controller exists, so no leftover copy interferes. Nothing else in this file should need to change, since the tests still go through the helper's return value and the cleared event list. What the test should pin down is that after a guest login, with no extra setup, the biller reports `Initialized`, and that verification results still reach the controller's handlers through the lobby's own bindings.